The auto-updater builds wrong relative paths when copying update files and backing up existing ones. Source paths get lower-cased, and only backslash separators are trimmed. Updated files should keep their original casing and land in the right place whichever separator the paths use.

Right now the copy loop lower-cases both file.FullName and sourceBasePath before stripping the base. The resulting relPath is therefore lower-case, and Path.Combine(dirPath, relPath) writes every file under a lower-cased name. On a case-sensitive file system that produces a different file than the one the application expects. Both loops also trim only a leading "\\". When paths use "/", relPath keeps its leading slash, and Path.Combine then treats it as rooted, which probably drops dirPath or backupDirPath entirely.

I'll drop the ToLower calls so the original casing survives. I'll also trim a leading "/" as well as "\\" in both the copy loop and the backup loop. Removing ToLower means the Replace only matches when sourceBasePath has exactly the same casing as the enumerated FullName. It probably does, but that still needs a look. A test should check that a mixed-case nested file keeps its name and ends up under the target directory.